The data-pro layer has three faults that the new quota dialogs run into. Authorisation failures reach the add-in as plain text, so callers cannot tell a failed authorisation from a "token must be registered" case. A comma-joined string loses its first character. The enterprise-quota list comes from the wrong source, so it does not show the enterprise's own tree.

When the server returns 10003 or 10066, the code stores a readable message in Basis.AuthCode. It also sets msgCodeToUse and msgToUse. Anything that reads only AuthCode later has to match on Chinese wording to know which case it is. I will put the numeric code at the front of the message ("10003_" or "10066_") and keep the existing text after it. That way listeners, such as handlers for the new DataTransferEvent, can switch on a stable prefix. Whatever parses AuthCode elsewhere still needs a look, so it accepts the new prefix.

The string-joining helper returns ret.Substring(1) when ret.Length > 1. That only works if the builder writes a separator before each item. I still need to confirm it, but the builder probably writes the comma after each item. In that case Substring(1) cuts off the first character of the first item and leaves a trailing comma. TrimEnd(',') fixes both. Note that a one-character result still falls through to CommonStr.EmptyStr. A test should check that joining two ids gives "a,b" exactly.

MtdDataInfos currently filters MtdDataItems for entries with isQuota == 1. The new dialogs have an "enterprise quota" mode that should show the locally held enterprise tree, so I will fill MtdDataInfos from GetLocalEntTreeList() instead. Consumers that relied on the old isQuota filter need checking.